The game controller's names are misleading. The AudioSource field that plays the level-up and level-fail sounds is called `clip`, so it reads like an AudioClip sitting next to the real clip fields `levelUpMusic` and `levelFailMusic`. The win coroutine is named `LavelUpCorForZoo`, but it is the general level-complete sequence. We want names that say what each thing is, so the controller is easier to read and maintain. Behaviour must stay exactly the same: same sounds, same canvases, same star timing.

In GameController, the field declared as `AudioSource clip` is assigned from `GetComponent<AudioSource>()` at startup. It is used only to call `PlayOneShot` with `levelUpMusic` in the win coroutine and with `levelFailMusic` in `LavelFaildCor`. Because it is named `clip` and declared right beside two real `AudioClip` fields, it looks like a third clip. I'm renaming it `audioSource`, which says what it holds. The win coroutine `LavelUpCorForZoo` sets `time_Check`, disables controls, plays the music, shows `LevelUpCanvas`, and reveals the stars after the delays in its doc comment. Nothing in it is zoo-specific, so I'm dropping the suffix and calling it `LavelUpCor`.

I'm keeping the existing "Lavel" spelling for now. Fixing it would also mean renaming `LavelFaildCor`, and I'd rather keep this change to the two misleading names. The field is private, so nothing outside this class references it. The coroutine is started through a direct method call in the loop that checks `b.walkNow` on each bus, not through a string, so the compiler will catch any call site I miss. Even so, I probably should search the project for any `StartCoroutine("LavelUpCorForZoo")` string call or other string-based lookup before I'm done. The same tidy-up pass renames a loop variable in BusController from `_dp` to `_lp` to match `LastPassenger`. That is also purely cosmetic.

There is no logic to test here. What matters is that the scene still behaves the same: winning plays the level-up sound once and shows the stars on schedule, and failing plays the fail sound before showing the fail canvas.